In the live telecast site test, the URL for the telecast list page is built twice from the same pieces: the keyword 化学 and the date of the following day. It is built once to check the teacher and student room links, and again to check that the status shows 直播中 once the teacher enters the room. The two copies can drift apart, and the second one is hard to read inline. I want both checks to plainly request the same list page, with no change to what the test asserts.

Right now the test builds "/LiveTelecast/Live_TelecastList.aspx?keywork=..." with Uri.EscapeDataString("化学") and DateTime.Now.AddDays(1) formatted as yyyy-MM-dd. It does this once before the foreach over the LivePage and LiveStuPage rooms, and again inside the Assert.Contains for "<td>直播中</td>". The two expressions are identical. If someone edits one, say the keyword or the date offset, and forgets the other, the status check quietly looks at a different list. The intent is that it re-fetches the same page after the teacher has opened the room.

I'll build the URL string once into a local, listUrl, and call c.Get(listUrl) in both places. I won't cache the response body instead. The second check must fetch again, because the page's state changes once the teacher opens the room, and reusing the earlier list string would assert against stale HTML. So only the URL is shared, and each check still makes its own request.

One edge case is the date. DateTime.Now is now read once instead of twice, so a run that crosses midnight between the two fetches now asks for the same date both times. That is arguably more correct. Nothing else in the file uses this URL, and the assertions themselves stay exactly the same. The test should still check both room links and the 直播中 status against the same list query, and it should pass as before.